Number cleanup in PrintMe breaks when the display language and the regional number format differ. For example, the UI can be English while numbers use Italian formatting. Then "0,00" or "1.5" can be misread, so a zero is not blanked or a value parses wrongly. Passing a null value to the zero-blanking helpers also crashes instead of giving an empty cell. Comma and dot input should both be accepted as decimals according to the regional number format, whatever the UI language, and null should print as empty.

Right now SpaceIfZero(string), ValidDecimal and ValidDouble turn every ',' and '.' into the decimal separator of Thread.CurrentThread.CurrentUICulture. After that, the existing comment says the TryParse calls parse with CurrentCulture. That split only works when both cultures agree. Take an it-IT number format with an en-US UI language. "0,00" becomes "0.00", and Italian parsing probably reads the dot as a group separator, not a decimal point. So the value comes out wrong and the zero check or decimal result fails. The cause is taking the separator from one culture and parsing with another. The object overload also calls o.ToString(), which throws on null. The string overload then calls num.Replace, which throws on a null string.

The fix is to take the separator from CurrentCulture, the same culture the parsers use, in all three methods. I could instead make the parsing follow CurrentUICulture, but that is the wrong direction. CurrentUICulture governs resource language, while CurrentCulture is what governs number formatting. For null, the object overload should use Convert.ToString(o), which returns an empty string for null instead of throwing. To be safe, the string overload should return string.Empty early when handed null. ValidDecimal and ValidDouble still call Replace directly, so I am leaving their null behaviour as it is for now.

The existing test sets both cultures to it-IT, which hides the mismatch. It should set CurrentCulture to it-IT and CurrentUICulture to en-US. With that, it checks that "0,00" and "0.0" blank out, that "1.5" becomes "1,5", and that ValidDecimal("1.5") gives 1.5m. It should also assert that both a null object and a null string yield string.Empty.